The EHR_RUS_MDN366 entity exposes its primary key as EhrRusMdn366ID. That name probably no longer matches the attribute name the rest of the EHR reference entities and the data model use for this key. Lookups by the old attribute name will then fail. The key should be exposed under the expected EhrRusID name so that field access and step expressions resolve correctly.

Right now EHR_RUS_MDN366 declares its key attribute name as the string "EhrRusMdn366ID". The EhrRusMdn366ID property reads Fields with that string, and the step identifier siaEhrRusMdn366ID is built from it. Because Fields is indexed by name, the string has to match the attribute name in the object description exactly. If the description calls the key EhrRusID, the indexer probably throws or returns nothing. I plan to rename all three together: the constant becomes aEhrRusID with value "EhrRusID", the property becomes EhrRusID, and the step string becomes siaEhrRusID. A mismatch among them would only move the problem somewhere else. Keeping the old C# names and changing only the string would be smaller, but it would leave an inconsistent API.

The rename breaks any caller that uses EhrRusMdn366ID, aEhrRusMdn366ID or siaEhrRusMdn366ID. I still need to search the project, including the new VMP entities, for those names. I also need to check that the entity description and mapping use "EhrRusID". A test should load an EHR_RUS_MDN366 instance and confirm that EhrRusID returns a GuidField holding the primary key.